An IFC2x3 model does not get through the cube-open upgrade to IFC4 today. The upgrade layer asks for inheritance-hierarchy classifications such as IfcObject or IfcRoot. When the cube has none under that key, it gets Nothing back and fails. Opening an IFC2x3 model should leave a cube that reads as IFC4.

Right now GetClassification builds the inheritance-hierarchy key for the name and returns the cube's classification under that key. If there isn't one, it returns Nothing. The upgrade layer reads IfcObject and IfcRoot this way, and Identities reads the schema classes. Every caller then adds the result to a table or tests it, so a cube with only some of these classifications ends in a null dereference. I could null-check at each call site. The simpler fix is to make this function find-or-add, the same way EntityIdentities.GetIdentity already does. A missing classification gets added under the same key, with the name, an "IFC#class.{name}" code and the BSI identification source from DC.Identities.GetBsiIdentificationSource. I'll update the doc comment to say this.

A related gap is that the IFC4 tables the code looks up by name can also be missing from an IFC2x3 model. The table-linking code in Identities, Classifications and Ifc2x3Merge needs to skip a Nothing table instead of throwing. A test should take an IFC2x3 model that has only IfcObject classified and run both cube-open layers over it. It should then check that the version reads IFC4 and that the IfcWall table exists.